The test helper that answers the file dialog never gives up. If the dialog never shows the expected file-name box or Open/Cancel button, the timer keeps firing and the test run hangs. It should stop retrying after about half a minute, close whatever dialog is open, and let the test fail.

AnswerFileDialog starts a 300 ms Forms.Timer. On each tick it takes the first open form and looks for an editable ComboBox and a button labelled Open, or Cancel when workbook is null. If either one is missing it returns and tries again on the next tick, with no limit. A dialog that never appears or looks different keeps the timer running, and the modal wait in the test never ends.

I'll add a tick counter captured by the lambda. The handler keeps returning early while the controls are missing and the count is under 100, which at 300 ms is roughly 30 seconds. After that it stops the timer and closes the dialog (if there is one) so the blocked call returns. I close the dialog instead of throwing, because an exception inside a Tick handler would not reach the test thread cleanly. When the controls are found, it fills in the name and clicks as before. A test should check that a missing dialog ends the wait in bounded time instead of hanging.